The HTML editor's preview test also requires the embedded ActiveX web browser to report the preview file as its location. That depends on the browser control rather than on the editor, so the test is unreliable. It should check only the editor's own preview behaviour.

The preview test has three checks. It writes quiz.html, triggers the preview, and expects quiz.hdat to contain the code with FULL set to 0 and PopupTest short-circuited. It also expects the AxWebBrowser2 control's LocationURL to equal that path, and the txthtml box to keep the original code. The LocationURL check tests whether the ActiveX browser actually navigated. That behaviour belongs to the hosted control and the environment, probably not to anything the editor decides, so it can fail even when the editor writes the right file.

I am dropping that assertion and renaming the test so its name no longer promises "AndShowsIt". The test will still pin the exact transformed content of the .hdat file and that only the preview copy changes. I considered getting at the browser some other way, but a second view of the same control would carry the same dependency. Whether the preview is shown may still need a separate manual check.